The view rebinding in the ClearView view model can hang the application or lose registrations. When a rebind runs on a background thread while the UI thread adds or removes a rebindable element, the two threads can end up waiting on each other and the UI freezes. A UI request made just as a rebind finishes can also be queued but never replayed, so an element is silently not added to or removed from the rebind set. The request queue is also changed from both threads with no consistent locking. Rebinding should never deadlock the UI, and every add or remove request should take effect.

Today `RebindViews` takes `Lock`, sets `s_rebinding`, does the rebind work, and then, still inside `Lock`, takes `ActionRequestLock` and calls `Dispatcher.Invoke` to ask `WindowHelper.IsModalWindowOpen()`. So a background thread can block on the UI dispatcher while holding both locks. If the UI thread is meanwhile inside the add or remove path for a rebindable, it can sit waiting on `Lock` and never service that `Invoke`. That is a deadlock. The drain at the end has the same shape. It holds `ActionRequestLock` across `Dispatcher.Invoke(actionRequest)`, and each replayed action takes `Lock` on the UI thread. A second rebind that already holds `Lock` and waits on the dispatcher would then lock everything up.

There is also a lost-update race. The add and remove methods read `s_rebinding` on the UI thread with no lock and append to `UiActionRequests` directly. The rebind thread clears `s_rebinding` outside any lock and then drains. The UI thread can see `true`, the rebind thread can clear the flag and finish draining an empty list, and only then does the UI thread append. That request sits in the queue until some later rebind, if one ever comes. The list itself is also mutated from both threads under different locking, or none at all.

My rule is that no dispatcher call happens while either lock is held. I move the modal check to the very start of `RebindViews`, before `Lock` is taken. That does mean the modal state is sampled before the rebind work rather than after it. I think that is acceptable, because the check only decides how the results are applied, and the window will rarely open or close in that small gap. For the drain, I pop one request at a time under `ActionRequestLock`, checking the count and `s_rebinding` each time. I release the lock, then `Invoke` the action. I keep the early stop when a new rebind starts, so that rebind's own drain picks up the rest.

To close the race, `s_rebinding = false` is written under `ActionRequestLock`. The add and remove paths keep their cheap unlocked check of the flag, but they confirm it under `ActionRequestLock` before enqueueing. If the flag is still set, the request is appended and the method returns. The clear has not happened yet, so the coming drain is sure to see it. If the flag has already been cleared, the code falls through to the ordinary path that takes `Lock` and changes `Rebindables` directly. I merge the old if and else branches into that single fall-through. The setting of `s_rebinding = true` stays under `Lock` only. A UI request that misses a just-started rebind simply takes `Lock` and waits, and it is no longer holding anything the rebind thread needs from the dispatcher.

A test should run `RebindViews` on a worker thread while the UI dispatcher adds and removes elements in a loop, both with and without a modal window open. It should assert that the run finishes within a timeout and that `Rebindables` ends up matching the net adds and removes. A focused case should queue a request while rebinding and check that it is applied by that same rebind's drain.